In "Ansicht bereinigen" with Mittellinie set to "Ungebundene", centre lines are kept or deleted based on the wrong object instead of their own detached state. Separately, the row written to the table records the wrong command name. Only detached centre lines should go, and the logged command must be the one that ran.

In AnsichtBereinigen, the "Ungebundene" branch for Mittellinie asks swCenterMark.IsDetached(0) while it is walking centre lines. That centre-mark variable probably holds whatever mark was last visited, or nothing at all. So whether a line is selected has no link to the line itself, and this can throw. I will check swCenterLine.IsDetached(0) instead, mirroring how the marks are handled. The DrawingTests case with one bound line and one loose line in Ansicht1 should show that only the loose line goes, that the bound line stays, and that the log has no error entries.

In the block that fills DataInTable, column 3 reads ArrCommand(Ix). Ix is probably already one past the command being recorded at that point, so the logged name belongs to the next entry, or to none if it is the last. I will use Ix - 1. I still need to check how Ix advances there, so the fix does not shift the name the other way. A test should pin the stored command name for a single run.